The test classes each keep their own private copies of the same setup steps: logging an account in, reporting a finished race, paying for a cup pack through a marked-paid order, entering the menu scene as a new player, and looking up an active component. The copies have already drifted apart. Two classes have a helper of the same name that means different things, and the race and payment helpers differ slightly from class to class. The menu tests should use one shared set of these steps so they behave the same everywhere. The upgrade loop that appears twice in the menu tests should be written once.

Right now this menu test class defines everything it needs itself. `Enter` calls `ConfigUtil.Instance.Init()`, registers a new account and loads "Navigation". `Find<T>()` scans `Resources.FindObjectsOfTypeAll` for the first component that is active in the hierarchy. A second `Find<T>(which)` does the same scan with a predicate and asserts that a match exists, printing the screen when it fails. `Shows`, `LoginAs`, `Earn` and `BuyCups` are private too. `Earn` always sends a score of 0. `BuyCups` always orders "CASH-A1". Other test classes carry near-identical versions. One of them has a `Shows` that waits on a plain `Contains`, while the `Shows` here checks for a label reading exactly the text.

The base test class is getting shared, protected versions of these steps: `Login`, `FinishRace(coin, score, distance)`, `Charge(itemId)`, `EnterMenu`, `Shows`, and a `Find<T>(match = null)` that returns null when nothing matches. With those in place, keeping the local copies would either hide the base members or fight with them. The biggest clash is `Find`. The base version with an optional predicate returns null, and my local predicate overload asserts. Callers would get one or the other depending on overload resolution, which is the kind of silent difference I'm trying to remove. So I rename the asserting lookup to `Get<T>(which)` and make it a thin wrapper over the base `Find(which)` that keeps the assertion and the screen dump. Plain "is it there yet" checks keep using `Find<T>()` and now get the base behaviour.

The call sites map directly. `LoginAs` becomes `Login`. `Earn(100, 1234)` becomes `FinishRace(100, 0, 1234)`, and `Earn(20000)` and `Earn(18000)` become `FinishRace(n, 0, 0)`, which keeps the score at 0 as before. `BuyCups()` becomes `Charge("CASH-A1")`. `Enter` keeps its wait for `NavigationPanel.Instance` and `MainPageHandler` but gets the account and scene from `EnterMenu`. The local `Shows` goes away because the base one has the same exact-label check, so `WaitFor` keeps its meaning. With these helpers gone, the `System.Collections` and `System.Collections.Generic` usings are no longer needed.

I'm also dropping the explicit `ConfigUtil.Instance.Init()` from `Enter` and from B2. `EnterMenu` itself doesn't call it, so this only holds if config is initialised somewhere common, probably in the base setup or the fixture. I need to check that before trusting it. If it isn't, the menu scene would load with empty config and B2 and everything built on `Enter` would fail early.

The nine-click upgrade loop in C4 and `CarLevelUpShortOfCoinsIsRefused` is identical in both tests. It goes through accelerate, max speed and oil volume three times each, waits for the server coin to drop and the client coin to match, then steps the engine. I'm moving it into one `MaxEveryOption(panel)` so the two tests can't drift. It uses `Me`, so it stays an instance method. `Ok()` still scans `Resources.FindObjectsOfTypeAll` for the last active dialog. I'm leaving it alone, because "last" matters there and the base `Find` returns the first match.

One subtle difference: the base `Find` walks `Engine.AllGameObjects()` and their components instead of `Resources.FindObjectsOfTypeAll`. When only one active component matches, the result is the same. When several match, "first" may now be a different object. The lookups by driver name, item id, activity id and tab name should be unique, so a full run of this class is what pins it down. Every test should still pass unchanged, especially the driver, tool, tyre, coin-exchange and gift tests that depend on `Get`. B3, C2, C4 and the refused level-up depend on the coin amounts reaching the server, and D6 and the activity refusal depend on `Charge` crediting cups.